MainLogic still uses the old names for the visitor user type, the NPC physics type and the dance-group chat channel, so it no longer matches the renamed enum members. It needs to build again, with visitor checks and NPC creation behaving as before.

Right now MainLogic creates the NPC player's physics with PhysicsType.NPC. The recharge path compares ThirdData.CurUserType against UserType.Visitor to block visitors and show a prompt on DDL and IOS. Other partial files of MainLogic use the same visitor comparison for the guest sign-in and tourist reward requests, and ChatChannel.GroupDance for the dance-group hint. These members have probably been renamed, so every reference has to change together or the partial class won't compile.

I could keep the old names as aliases in the enums, but that leaves two spellings for one meaning. Updating the call sites is cleaner. I still need to confirm that NPCGuide matches what NPC meant for this guide NPC, and that VisitorUser carries the same value. Tests should check that visitors still get the recharge prompt only on DDL and IOS, and that the guest sign-in request still goes out.